Today a headless battle can only be driven blind: a tap can press buttons or move the stick, but nothing says where the enemy actually is relative to the player's view. Tests and scripted sessions therefore cheat, for example by weakening the enemy's hp, instead of steering at it the way a player would. I want a tap that reports where a named object sits on screen through the main camera, and the same information available to test code, so that steering can be done honestly.

The tap dispatcher in Scenes parses "Name:Arg" or "Path:Name:Arg" and either shows a label or sends a message to a receiver. Nothing in it looks at the camera. I'm adding a "Where:Path/To/Object" form, checked before the generic target parsing. It has to come first because a two-part tap whose first part has no slash is otherwise treated as a message with an argument. It finds the object with GameObject.Find, logs an error if the object is missing, and otherwise logs the offset in pixels left or right and up or down of the screen centre, whether the object is in front of or behind the camera, and its distance from the camera.

The real work goes in a public static Where(Transform) so that tests can call it directly rather than parse the log. It calls Camera.main.WorldToScreenPoint, subtracts half of Screen.width and Screen.height, and keeps z as depth. One edge case matters. When a point is behind the camera, its projected x and y come out mirrored. So when z is below zero I negate x and y, and the side then reads as the way to turn, matching how the HUD's off-screen marker probably points. A steering loop can then push toward the sign of x and y without special cases. I format the message with the invariant culture so the numbers don't depend on the machine's locale. The test should steer a battle this way until the enemy is killed, then check the experience and money it earns.